The Materials tab of the HOD editor does not work yet. Every one of its handlers throws NotImplementedException, so entering the tab, selecting a material or parameter, adding, removing or renaming materials, editing parameters, choosing a texture index or colour, and cut/copy/paste on the material and parameter lists all crash the editor. Users need to view and edit a model's materials and their shader parameters just as they already can with textures and lights. The tab should list the model's materials and show each one's name, shader and parameters. Every material and parameter operation should work without throwing.

At present this partial class of HODEditorA holds a group of Materials-tab stubs next to working code. cboMaterialTextureIndex_SelectedIndexChanged, the cmdMaterial* button handlers (add, remove, rename, shader rename, no texture, parameter add/remove/rename, parameters from file), the lstMaterials and lstMaterialParameters cut/copy/paste and SelectedIndexChanged methods, optMaterialParameterType_CheckedChanged, tabMaterials_Enter and txtMaterialColour_Validated all throw NotImplementedException. Next to them, lstTextures_SelectedIndexChanged is real. It fills the texture labels, for example the dimensions as width " x " height, the format and the mip count. cmdBackgroundMeshesGenerateTexture_Click is still a stub.

I plan to put the material logic in its own new partial-class file rather than fill the stubs in place. The Materials feature is big enough to stand on its own, and keeping it apart keeps this file short. Because the class is partial, the stubs here have to go at the same time. Otherwise the compiler reports duplicate member definitions. Only the material members leave this file. The texture handler and the background-mesh stub stay as they are.

In the new file, tabMaterials_Enter returns early when tabMain.Tag is tabMain. Otherwise it refills lstMaterials from m_HOD.Materials and fills cboMaterialTextureIndex from m_HOD.Textures, so a parameter's TextureIndex is just the combo index. It ends by calling lstMaterials_SelectedIndexChanged, which turns the remove, rename and shader-rename buttons and the parameters frame on or off. That method also shows the name and shader labels and lists the parameters. Cut and copy put a new Material built from the selected one into mnuEditClipboard, so a later edit can't change the clipboard copy. Paste only acts when the clipboard holds a Material. On a name clash it appends a number starting at 2, the same as for lights. It also clears the clipboard afterwards.

There are edge cases to keep in mind. Cut, copy and the selection handler must all cope with SelectedIndex being -1. A paste must not leave the list and m_HOD.Materials out of step. The texture combo depends on m_HOD.Textures being current when the tab is entered. The parameter-side handlers in the new file still need a careful look too: the type option buttons, the colour validation, the texture index and loading parameters from a file. The designer wiring probably already points at these method names, so the signatures have to stay the same.

A test should check these things. Entering the tab lists every material and texture. Selecting nothing disables the edit controls and clears the labels. Cut then paste gives back the material and parameters with its original name. Copy then paste of an existing material gives it the suffix 2, then 3 after a second copy and paste. A second paste with an empty clipboard does nothing.